Every test that begins a fresh game repeats the same title-screen input script: download to the title, NEW GAME, accept the terms, choose NORMAL. The copies are scattered across ServicesTests and the shop, battle, field and menu tests. If the title flow's coordinates or timing change, each copy has to be fixed separately. The start of a new game should be a single shared step that every test reuses.

In ServicesTests, NewGameToMainMenu and the save test each call run.DownloadToTitle() and then replay the same sequence of taps. Each button is tapped twice with "wait 5" in between, because the first tap moves the cursor and the second selects. The sequence ends with a "wait 180" so the hero is standing on the start map. FieldTests and MenuTests each already have their own private static NewGame helper, and MenuTests goes through a Press helper. The same flow exists in several forms, which is why it is fragile.

I'm putting one NewGame method on GameRun, since every test already holds a GameRun. It runs DownloadToTitle plus the exact tap and wait sequence, and the private NewGame copies in FieldTests and MenuTests are deleted. I'm not promoting one of those static helpers, because the flow belongs with the harness. Each caller keeps only what comes after the start. Here that is the "tap 900 350" menu open with the mnuFlg check, and the UpArrow walk to the save, still checked through sys_save[70]. The inputs and waits must stay identical so the existing assertions keep passing. The test that pins this down is FieldTests' start-state check: gamPha 13, map 9, hero x 300.